The premium tests run on their own hand-built calculation container. That container does not match how the application wires a quote. The contract tests separately repeat the same quote setup (Praha house, deductible 1 000, half-yearly payment, flood zone 1) in their constructor. The household premium is also only checked through a direct synchronous update, while the household screen runs it asynchronously on a pool thread.

I want the premium tests to use the same quote as the rest of the test suite, set up in one place. The household figures should be checked the way the screen produces them, so the tests cover the code path users actually hit.

Today PremiumTests holds a `CalculationContainer` and reads the quote state through its own properties: `Home`, `Building`, `SummarySheet` and `Prerequisites`. It checks `Errors` as a plain collection and reaches `Container` to resolve `IFormulasDebugerService`. ContractTests instead starts a `TestBootstrapper`, discovers the formulas and registers prerequisites, the contract-view event aggregator and the four product states by hand. So there are two definitions of "the quote of PremiumTests" and they can drift. Only one of them goes through the bootstrapper the rest of the tests use.

I want a single bootstrapper entry point that starts, discovers formulas and registers that one quote the way the quote screen does. Both test classes should start from it. ContractTests then loses its registration block. PremiumTests resolves `IContractPrerequisites`, `IHomeState`, `IBuildingState` and `ISummarySheetState` from the container. I'll use small properties so the test bodies stay readable. Because these are registered instances, every resolve returns the same object. Writing `BuildingState.Garage` in one helper and reading it later still sees one shared state. Whether `CalculationContainer` has other users still needs a look before it can go.

The error check has to change too. The bootstrapper records error reporting through a mock, probably Moq, so "no errors" becomes an empty `Invocations` on that mock rather than an empty list. The formula count stays at 46 and is now resolved straight from the bootstrapper.

The household quote is the part that matters most. The screen calls `UpdateAsync`, which runs the proxy's own `Update` on a pool thread and signals a countdown when finished. A synchronous `Update` in the test skips that hop entirely. So `QuoteHome` should call `UpdateAsync` with a countdown of one. It hooks `Fire` to a `ManualResetEventSlim` and asserts the wait succeeds within ten seconds, so a hang fails the test instead of stalling the run. The Elmelia unknown-flood-zone test still calls `Update` directly after the first async quote. That is fine, since by then the wait has completed. Building, liability and sheet updates stay synchronous, as their callers use them that way.

While I'm changing how `Start` works, I'll simplify it further. It can create a plain `UnityContainer` and set the service locator provider directly instead of building a module catalog. The vault insert in QuoteTests is a pattern others will repeat, so a static helper that adds contracts and saves fits next to the bootstrapper. Event subscriptions in ContractTests and QuoteTests currently ask the aggregator to keep the subscriber alive. I'd rather not hold them strongly. The flags and counters they touch move into fields, so the delegate's target is the test instance, which lives as long as the test.

The tests should pin down the existing premium figures unchanged: the CPP household with one to three products, Elmelia and CPP building and liability, the combined Elmelia sheet at 936/468, and the minimum-premium cases. They now run on the shared quote, and the household results come through the asynchronous path, with no error invocations recorded. If a figure moves, that points to the two setups having differed, which is exactly what this is meant to surface.